In EditProfileInventoryFilterListController, the cell-building code keeps the looked-up inventory amount in a variable called `c`. That name says nothing about what it holds. It should be renamed so the code is easier to read and matches the wording used for the same logic in BasicItemUpgradeFilterListController.

The cell setup here starts `int c = 0`. It fills `c` through `TryGetValue` on the local profile's `ItemInventoryCountDict`, keyed by `item.ItemType`. It then builds the title as the amount, then "x - ", then the item name. If the profile lacks the item, `TryGetValue` leaves the value at 0, so unowned items still show "0x - name". The only real problem is the one-letter name. I'm renaming it to `count` in the declaration, the `out` argument and the title concatenation.

BasicItemUpgradeFilterListController has the same block, including a comment that names the variable. It gets the same rename, and its comment has to be updated too so it doesn't mention a variable that no longer exists. Behavior stays the same: the same default, the same lookup and the same title format. A test only needs to confirm that an owned item shows its amount and an unowned item shows "0x - " before its name.